Army status is tracked as bare integers (0, 1, 2) everywhere. Recruiting, retreating, killing, restoring and counting armies each compare or assign these magic numbers, so readers have to guess whether 1 means "alive" or something else. Some places also compare army types to raw numbers. We want the code to say idle, alive or defeated directly, so the army lifecycle is readable and harder to get wrong.

Right now `Combat` sets `Status = 1` when it recruits an army, whether it picks one through `GetOneIdleArmy`, through `GetArmyById`, or inside the loop that recruits by type. It sets `Status = 2` on every army in the list before `March` sends them to `retreatRegion`. `ArmyManager` uses the same numbers. It treats 0 as idle: new armies start there, `KillArmy` resets to it, and stock counts and idle lookups test for it. It treats 1 as alive when summing strength, and it turns 2 back into 1 when restoring defeated armies. The meaning lives only in readers' heads and in a couple of Chinese comments. A status enum with Idle, Alive and Defeated captures these three states. I want an enum rather than named int constants so the compiler rejects stray integers and comparisons against the wrong kind of value.

The replacement has to be strictly value-preserving: Idle=0, Alive=1, Defeated=2. Any serialization or network code that still reads or writes the raw number probably needs a look, and so does any UI that stores the status as an int. Every assignment and comparison against 1 or 2 across `Combat`, `ArmyManager`, `CombatManager` and the hero skills must switch over in one pass, or the build breaks. While I'm in the hero skills, the literal army-type checks become `eArmyType.footman` and `eArmyType.naval`. A test should check that recruit sets Alive, retreat sets Defeated, the restore pass turns Defeated back into Alive, and kill returns the army to Idle so it shows up in the idle count again.